When the user cancels a purchase in the store, the shop never hears about it. The IAP manager hooks up to the failure and success answers but not to the cancel one, so a cancelled purchase never reaches it. A cancel should be handled the same way the other store answers are.

In its registration block, IapManager subscribes to the PluginManager events: IAP info, purchase success and failure, restore failure, restore query success and restore success. OnPurchaseCancelledEvent is left out, so when the plugin reports OnPurchaseCancelled, no IapManager handler runs. I will add one subscription next to OnPurchaseFailedEvent that routes to an OnPurchaseCancelled method. That method probably needs to be written or checked in the same class, and it should most likely behave like the failure path, clearing any purchase state, without granting anything.

The tests now go through every PluginManager event except OnRateusSuccedEvent and check that each delegate's Target is IapManager. That means any event still left unsubscribed fails that test, including the restore-cancelled one if it has not been wired yet, so I should check that event too. The tests also send "OnPurchaseCancelled" with a product_id payload and then check that isBuyAfrica stays false. The cancel must never mark a product as paid.